The dynamic ranges pane is covered by a test for only one of its user operations: clicking Done creates the selected range. Nothing covers the field selector. When the user clicks the field selector button, the desktop app is asked to edit the range, and the pane should store the range the app answers through the data provider's Update. If that path breaks, no test notices. I want a test that proves the pane stores what the desktop app returns, and I want the pane setup shared between the two tests rather than copied into each.

The existing test, DoneOnThePageCreatesTheSelectedDynamicRange, does everything inline. It wires mocks for Draw, DetachedObjectsEventsSubscriber and UiContext, and captures the task pane control through GetOrCreateTaskPane. It builds a schema, Id 5 and named "Accounts", with list and formula ranges on the sheet, and sets up GetSchemas and For to return that schema. It sets up CreateDynamicRange to record the refresh origin, then clicks the "dynamic_ranges_manage_html_ribbon" button and hosts the control in a form. It pumps until the select has more than one item, delivers a selectionChanged message for the "Accounts" id and then a doneBtnClicked message, pumps until the origin is set, and verifies.

The field selector path needs the same pane setup, only with a different schema, different expectations and a different final message. Copying about thirty lines of form and WebView plumbing would be fragile. So I'm pulling the shared part into a private static helper, OnThePane. It takes the run, the schema, the data mock, the operation text and a completion predicate. The schema-specific setup stays in each test: CreateDynamicRange with its callback for Done, Update for the selector. The helper still adds the GetSchemas and For setups that return the given schema.

The selection message used to look up the item by the literal "Accounts". In the helper it uses schema.Name, so the lookup follows whatever schema the caller passes. For the operation I pass only the text that goes inside the action value, and it carries the controlId pair with it. For example, doneBtnClicked","controlId":"doneBtn is spliced into the JSON so the delivered message still reads action then controlId. That is a bit hacky, but it avoids a second parameter. The cost is that each caller has to get the quoting right.

The new test, SelectFieldsStoresTheRangeTheDesktopAppAnswers, needs a real desktop app answer, not a mock. So it uses the Tests.AddinAPI BackendRun. First it posts to api/templates/dynamic_range so the backend keeps a range named "Accounts" with template_id 1, and it reads that range's id from the response. Then it calls DesktopApp() and points the pane controller's ExternalAppAPI at the backend's. DatePickerManager gets a mock, probably because the selector flow touches it. The schema uses the kept id and TemplateId 1, so the app can find the range. Update is set up with notify false; its Returns lambda stores the schema it receives and returns a successful MultiParamResultHttp. The test pumps until something is stored.

There are edge cases. If the app never answers, Pump(done) decides whether the test fails or hangs, and that behaviour still needs a look. Whether Update is really called with false for the last argument in this flow also needs checking against the handler; if it is not, the setup won't match, and the test will wait until Pump gives up. The backend is disposed by the using block, so the pane and form must be finished before it is torn down. The helper disposes its form inside its own scope, which should be enough.

The assertions should pin that the stored schema's Id equals the id the backend kept, so the pane is storing the app's answer for the right range. The Done test keeps its earlier checks unchanged: CreateDynamicRange is called once with ranges $A$2:$A$3 and $B$2:$C$3, with refresh origin "DynamicRangeCreation". New usings are needed for NameValueCollection, Encoding and JObject.